Two problems in the chord finder need fixing. First, when a rule is edited until it equals another rule, the edit can be credited to the wrong slot, so search results no longer match the rules as shown. Second, GetPitch quietly returns -1 for text that is not a note name with an octave (such as "E" or "E3x"). Callers should get a clear error instead.

RuleChanged finds the slot of the rule that changed with _rules.IndexOf, and then passes that index to SetRuleInternal. IndexOf compares with Equals, and ChordRule probably compares by value. So if rule 1 is edited to match rule 0, for example both becoming a top note of E, IndexOf returns 0. Rule 0 gets updated again and slot 1 keeps its old setting. I will find the slot by reference instead, walking _rules with ReferenceEquals against the sender. I avoid a value-based lookup because equal rules can fairly sit in several slots. The walk assumes the sender is always in _rules. That holds only if the handler is attached just to rules in the list, which still needs a look. The test edits rule 0 to E, sets rule 1 to G and then to E, and checks that every result has a top note class of 4.

GetPitch hides bad input behind -1. It will throw a FormatException that names the text, and the doc comment will say so. The tests for "E" and "E3x" switch to Assert.Throws. Any caller that checks for -1 still needs a look. ParsePitch keeps its -1 return.